The input source settings in device control have drifted from the rest of the app. Tracking events record the wrong operation types, page and terminal labels: source switches, resolution changes and input-source config applies all need the agreed names. After a resolution change is committed, the device should show as rebooting, because the new resolution restarts it. The simulated offline and online cycle should apply to virtual devices. Live source-switch and screen-source updates must subscribe to the topic names the device actually sends. The warning dialogs should come from the shared dialog service, like other screens.

Today this view model tracks a source switch as `SourceSwitching` and an input-source config apply as `InfoSet`. Its three resolution paths (the immediate set, the custom width and height set, and the EDID set) each call `BuildScreenResolutionProperties` with `ResolutionSetting`, `ControlPageName.ScreenControl` and an N58-versus-ModularTerminal split for the terminal type. The helper that builds tracking contexts now maps `VirtualDevice` to `VirtualPlayer` and every other device type to `Tplayer`. These calls have to match it, or one device reports two different terminal types depending on which screen raised the event. So I switch to `InputSource`, `ScreenResolution` and `InputSourceConfig`, page `DeviceControl`, and the VirtualDevice/VirtualPlayer/Tplayer split. The builder's parameter names have changed as well (`pageName`, `sn`, `width`, `height`, `success`, `reason`), so all three call sites need updating together.

The commit path after a custom resolution succeeds also needs a look. It flags the device with `DeviceAction.InputSourceReset` and runs `SimulateVirtualDeviceRebootRecovery` only for N58. The method name already says its target is virtual devices, and a new input resolution restarts the device. So the flag becomes `DeviceAction.Reboot`, the guard checks `DeviceType.VirtualDevice`, and the comment is rewritten to give that reason. Physical devices still get only the flag. The success toast, `CloseSettingDialog(true)` and re-enabling the apply button happen before this and do not change.

The WebSocket handlers are where a mismatch fails without any error. Each handler compares the incoming `topic` string to `MessageTopic.X.ToString()`, so the enum member name is the wire topic. The members become `source_switch_step`, `screen_source_state_change` and `screen_source_change`, probably to match the exact strings the device publishes. The unregister method has to use the same three members as registration, with the same `InputSourceChangeWsTag`, or the old handlers stay attached across device switches. The step check moves from `Completed` to `SourceSwitchStep.AfterSwitch`. The reload is still gated on the event's source index differing from the selected one.

For the three warning dialogs (custom resolution confirm, reboot tip, and the HDMI non-list recommendation), I stop creating a `ShowTipWindow` and calling the instance method. I use the static `ShowDialogWindow` on the shared windows component instead, which needs one new using. That overload takes an extra `Visibility` argument. I pass `Visibility.Visible`, probably for the secondary button, so the dialogs should keep both confirm and cancel. I still need to check what that parameter controls before relying on it. The title, message formatting and callbacks stay as they are.

Edge cases: `_deviceModel` and `DeviceModel` can be null in the tracking lambdas. The `?.` chains with `?? string.Empty` fallbacks stay, so tracking never throws. The commit path dereferences `_deviceModel.DeviceModel.Sn` directly, as it already does, so that path is no riskier than before. Other files must rename the same enum members and DeviceType values in step, including the tracking helper, the main window view model and the screen status card. Any reference left on an old name will stop the build, which at least makes gaps easy to find.

Tests should check the following:
- A committed custom resolution sets `Reboot` for every device, and runs the simulated recovery only when the device type is `VirtualDevice`.
- Each resolution path emits `ScreenResolution` with page `DeviceControl` and the right width and height.
- Register and unregister use identical topics.
- A topic string of `source_switch_step` reaches the handler, and an `AfterSwitch` step with a different source index triggers the reload.